When a DMS call fails, the audit record leaves out the response XML, the failure code and the status. This happens whether the service returns an error or the call throws. It affects inserting into the scan document queue, downloading a file and uploading a file. Only successful calls get these fields filled in. Failed calls are the ones operators most need to diagnose, so every call that produces an output should record them.

In insertToScanDocQueue, downloadFileFromDMS and uploadFileToDMS, the finally-style section closes the client, logs the response XML and the end time, and then fills uicMaster. It sets ResponseXml, FailureCode from uicOutput.ErrorCode and the other fields, but only when uicOutput is non-null and uicOutput.ResponseDto is non-null. The existing comment says ResponseDto is set only on the success branch. That means any output built by the service-error or exception paths fails the guard, and its ErrorCode and the raw response never reach the audit row. The gate is on the wrong thing: ResponseDto is the success payload, while the audit fields come from the output and the response string.

I'll relax the condition in all three methods to uicOutput != null. I'll also update the comment so it says the fields are written on the success, service-error and exception branches. I'm not moving the assignments into each catch block, because the shared block already holds them and that would triplicate the code. Whatever follows inside the block still needs a check in each method: if anything dereferences ResponseDto, it will now fail on error paths. When responseXmlString is empty because of an exception, it will just be stored as is. Tests should force a service error and a thrown exception for each method, then assert that the audit row carries the ErrorCode and the response XML. A success-path test should confirm the audit row is still filled in as before.